The Report as Spam and Release and Report features are switched on or off according to the server's PCI compliance settings rather than the server's own switches for those features. An administrator who enables or disables either feature on the server sees no effect in the client. The client should follow those feature switches.

When the flags are refreshed, the code reads two booleans from the server with ServerPropertiesAccessor.TryGetBool. It asks for ServerProperty.ReportAsSpamPciCompliance and ServerProperty.ReleaseAndReportPciCompliance, then stores the results in IsReportAsSpamEnabled and IsReleaseAndReportEnabled. Those are the wrong keys. The fix is to read ServerProperty.IsReportSpamEnabled and ServerProperty.IsReleaseAndReportEnabled instead. The fallback stays as it is: a failed read, or a value that is not a boolean, leaves each flag false, so an unreachable server still disables both features. A test should set the PCI compliance properties and the enable properties to opposite values and check that the two flags follow the enable properties. It should also check that a failed read gives false.

While I am here, I am passing DispatcherPriority.Normal explicitly to the BeginInvoke that raises PciComplianceChanged. This matches the connection-state and licence notifications, which get the same treatment. I expect Normal to be the priority these calls already run at, but that is worth confirming. Handlers should still run later on the dispatcher thread, not inside the setter.